Help-desk rules that use an attribute-comparison condition crash when the attribute they point to no longer exists, for example after someone deletes it. Evaluating the rule or building the asset query then throws a null reference error instead of completing, which breaks the rest of the rule processing. A missing attribute should instead give a sensible, non-crashing result in both the query path and the per-asset check.

Right now the condition finds `leftAttribute` (and `currAttribute` in the value lookup) with `FirstOrDefault` on the attributes list, matching on the left argument's id or `LeftSubstractionAttributeId`. Nothing checks the result for null. It is dereferenced right away, for example through `SystemAttributeCode`, so a stale id throws. In the lookup helper the `attributes` list is also used without any check and could be null. My fix is to stop at the point of lookup and not let null flow into the operator handling.

What each path returns needs some care. In the positive query builder, a condition whose attribute is gone cannot match, so I return `q.Where(x => false)`. In the negated branch, the negation of "never matches" is "everything matches", so I return `q` unchanged. That keeps the two branches consistent with each other, just as the existing comment says the false branch mirrors the true one. The value helper gets a null-conditional on `attributes` and returns null when the attribute is missing. Its callers probably already handle null values, but that still needs a look. Tests should cover a deleted attribute in both query branches, a missing subtraction attribute, and a null attributes list.